In CycleClassesTests, the main screen is fetched only inside the panels test. That lets the saved test state be captured before the home form and its buttons exist. The home form should exist before that state is captured, so each test restores cleanly and the panel tests stay independent of execution order.

Today CycleClassesTests captures its snapshot through the field Guardado As New Estado at construction. The panels test calls Tela_Principal() only inside its body, so the home form is created after the snapshot is taken. Estado keeps the form's buttons. If the form does not exist yet, what Estado holds and later restores probably does not match the screen the test touches. That can leak panel visibility or button state into later tests, or miss it. BatchTests already declares its Home field from Tela_Principal() ahead of Guardado, and I follow the same pattern.

The fix is a ReadOnly field Tela initialised from Tela_Principal(), declared before Guardado. Field initialisers run in declaration order, so the form exists before Estado is built. A comment should say why the order matters, so nobody swaps the two lines. The local Dim Tela in the panels test then goes away, and the test uses the field. Other tests in this class that take the screen locally probably need the same look. The panels test itself should still pass: panels appear on request, disappear at the end of the operation, and Avisos removes them. It should also pass alongside the other tests in the class.